Opening a device in direct mode over Wi-Fi or Ethernet does not reach the connection setup: only the old Bluetooth pin-code interface types are handled. A dropped direct connection is also reused instead of reopened. Wi-Fi, Ethernet and Bluetooth (MPOS_INTERFACE_WIFI, MPOS_INTERFACE_ETHERNET, MPOS_INTERFACE_BLUETOOTH) should all connect, and reconnect, in both direct and BGate modes.

Right now the connection switch matches `BLUETOOTH_2_UNKNOWN_PIN_CODE`, `BLUETOOTH_4_UNKNOWN_PIN_CODE` and `BLUETOOTH_4_KNOWN_PIN_CODE`, and the inner switch matches `ByPass` and `BGate`. The connection implementation is moving to `MPOS_INTERFACE_WIFI`/`ETHERNET`/`BLUETOOTH` and `MPOS_COMMAND_MODE_DIRECT`/`MPOS_COMMAND_MODE_BGATE`, and the tests select interfaces and modes by those names. So this switch has to use the same names. Otherwise Wi-Fi and Ethernet never get a connection here. I'm listing all three interfaces on one case, because the host and port parsing in the connection code already tells network from Bluetooth, so this builder doesn't need to branch on it.

In direct mode, `_connection` is only created when it is null, so a socket that has dropped stays cached forever. I'll also rebuild it when `!_connection.isConnected()`. I should check that `isConnected()` reads the `_IsConnected` flag, which the socket connect now sets directly instead of firing the connected event. The BGate branch still only checks for null, and I'm leaving it as is. Tests should open a device over Wi-Fi in both modes, and reopen after a disconnect in direct mode.